The helpers that translate MRU-5+ port protocols no longer build against the shared protocol enum that the controller and the rest of the app now use. That enum names most of its members differently from the old local names. These helpers map configuration-file names such as "OFF", "NMEAP" and "BIN23" to a protocol and back, and map a protocol to its display label. They need to work against the shared type with no change in behaviour. The same file text and the same UI labels must come out, so saved configurations and the configuration view are unaffected.

This file has three switches that use Mru5pProtocols. The first takes a candidate string, upper-cases it with ToUpperInvariant, and returns the matching protocol. Anything it does not recognise falls back to Off. The second turns a protocol back into its short file token. The third builds a human-readable label such as "Seapath Binary 23" or "NMEA proprietary". All three refer to members like Off, Listen, BinaryNormal, NmeaProprietary, Sounder, Tss1, Em3000, Atlas, BinaryProprietary and PFreeHeave.

The controller and other code now pull in Taltezo.Services.MRU alongside the library's Network namespace and use Mru5pProtocols from there. In that definition most members use the device's own naming instead of the friendly names. This file still uses the old names, so it stops compiling. Four members are spelled the same in both: Nmea0182, BinaryProprietary2x, BinaryProprietary3x and RdiAdcp. I should double-check that against the shared definition rather than assume it, but if it holds, those cases can stay as they are.

I could keep a private enum here with the friendly names and convert at the boundary. That would leave two types describing the same wire values, plus a conversion table that can drift. Since the rest of the app already speaks the shared type, the simpler route is to point every case label and return at the shared member names. Each mapping follows the existing token. Off becomes MRU5P_P_OFF, Listen becomes MRU5P_P_LISTEN, BinaryNormal becomes MRU5P_P_MRUBIN, NmeaProprietary becomes MRU5P_P_NMEAP, Sounder becomes MRU5P_P_SOUND, Tss1 becomes MRU5P_P_TSS1, Em3000 becomes MRU5P_P_EM3000, Atlas becomes MRU5P_P_ATLAS, BinaryProprietary becomes MRU5P_P_BIN23, and PFreeHeave becomes MRU5P_P_PFHEAVE. The file tokens and display strings stay exactly as they are. I am only changing identifiers, not text.

The risky part is pairing. BinaryProprietary pairs with BIN23, while the 2x and 3x variants keep their names and stay on BIN25 and BIN26. A slip there would silently swap serial protocols on a port. PFreeHeave to PFHEAVE is the other spot where the token "PFREE" and the member name differ, so I need to be careful. The default branch of the parser keeps returning the off member, so unknown names behave as before. The comment about typos turning a port off without a message still describes that accurately. Whether that fallback is desirable is a separate question and not part of this rename.

Beyond this file, anything else that names the old members needs the same update. That includes the configuration parsing and port setup types in the Network namespace, and possibly serialization or view code. I still need to look for those. I should also confirm the underlying numeric values match between the old and shared enums, in case anything persists or sends the enum as an integer. If they differ, the rename alone would not be enough.

A test should round-trip every known token through the parser and back to the same upper-case token. It should confirm lower- and mixed-case input parses the same way. It should check that an unrecognised string yields the off member and that the off member formats as "OFF". It should also pin each display label, especially "Seapath Binary 23/25/26" and "PFreeHeave", against its protocol so a mis-paired member shows up immediately.